The simulated test host always acts as an event aggregator, so every plug-in test runs against a host that also relays published events. That hides whether a plug-in copes with a plain host. Tests that need event relaying should ask for it explicitly, and other tests should get a plain host.

Today TestHost implements both IPluginHost and IEventAggregator and keeps its own subscriber list. SimulatedBus always builds that host, and so does the identification host when IdentificationHost.Own is chosen. I plan to pull the aggregating part out into AggregatingTestHost, which derives from TestHost, and give SimulatedBus an optional eventAggregator flag that defaults to false. A small factory picks the host type, so the identification host follows the same choice when it is created separately. A constructor flag reads better at call sites than a separate bus class, and deriving from TestHost keeps DoCommands and the update behaviour shared.

Since plain becomes the default, every existing plug-in test that probably depends on events has to opt in. That includes this LIN table tab test and its unsorted-table test, plus the LCD, materials, APC, status and SIL tests. The SIL tests also pass IdentificationHost.Own, and the pressure test now clicks btnSetPvZero before the wizard, which still needs a look. The tests should pin down that each plug-in behaves as before once it opts in.